The rules for the derived file names (the name with its extension, and the GUID-based name with its extension) are written out twice in the vendor file business object: once when a row is fetched from the database and again in a separate helper. The two copies already test for a missing GuidName in different ways and could easily drift apart. I want a single definition of these rules, with fetched objects still getting exactly the same names and the same checksum as before.

When a row is fetched from the data reader, the code formats FileNameWithExtensionProperty as name, dot, extension. It then builds FileGuidNameWithExtensionProperty, but only when the reader's "GuidName" column is not DBNull. LoadDerivedNames already applies the same formatting, except that it checks whether the loaded FileGuidNameProperty is null instead of looking at the reader. The explanatory comments sit only on the fetch copy. Anyone who changes one rule later has to remember the other copy, which is the maintenance problem I want to remove.

I'll have the fetch path call LoadDerivedNames and move the comments into the helper, so the rules are documented in one place. I prefer this to keeping the reader-based check, because FileGuidNameProperty has already been loaded through GetNullableString("GuidName") on the line before. That method probably returns null for DBNull, and if so the property check and the column check agree. I should confirm that before relying on it. An empty-string GuidName passes both checks, so it behaves the same either way. A null extension still yields "report." with a trailing dot, just as it does now. The call has to stay after FileGuidNameProperty is loaded and before Crc32Property is computed from FieldManager, so that the checksum still includes both derived names. Other callers of LoadDerivedNames also still need a look, to make sure the moved comments describe them accurately.

Tests should fetch a row with name "report" and extension "pdf" and expect "report.pdf". They should fetch one with a null extension and expect "report.", and one with a null GuidName and expect the GUID-based name to stay unset rather than becoming ".pdf". They should also check that the checksum for identical data matches what it was before.